Configured service addresses are being upper-cased when they are read. The per-type and default URLs for AppProx, and the common URL used by WSCommon, all get this treatment. Servers with case-sensitive paths or queries then reject the request. URLs should be used exactly as written in config, and only the proxy mode should stay case-insensitive.

Right now proxyURL reads the entity's "URL" key, or falls back to DEFAULTURL, and calls ToUpper on the value. WSCommon does the same with COMMONURL before assigning it to the client's Url. That is fine for the mode values like "db" or "wbs", which are compared as keywords. A URL's path and query, though, can be case-sensitive, so upper-casing can break the request. I'll replace ToUpper with ToString on the URL reads only. That still throws on a null value, so the existing catch-based fallback to DEFAULTURL keeps working, and a missing DEFAULTURL still reaches the caller. A missing COMMONURL still makes WSCommon construction fail. The PORX reads stay upper-cased.

The RouteLookup test under WBS should now expect the lowercase default address exactly as configured. It should keep asserting that proxyType comes back as "WBS". The comments describing upper-casing need updating in all three places.